The main form's code behind the player timer, the search, the playlist and the random pick is hard to read. It has leftover conversions that do nothing, variables that are declared and never used, and names that do not say what they hold: `sRelease2` is the SID chip, `iSpaces` counts records, and `entryCount` holds the child nodes. This makes the code harder to review and change. The wanted outcome is the same behaviour for the user, written more plainly. The timer display, next-song timing, search results, playlist columns and playlist loading must all work exactly as they do now.

In the timer tick handler, I increment `iTickercount` and then copy it into `iTickercount2` through `Convert.ToInt16`. The copy is used only in the check against `sidPlaytime` that sets `bNextSong`. The short copy adds nothing, and with a large tick count that conversion would throw. Comparing `iTickercount >= sidPlaytime` directly keeps the same threshold. The minutes string goes through `Convert.ToDouble` after an integer division `iTickercount / 60`. That division has already truncated, so the double only holds a whole number and prints the same digits. I take `Convert.ToString(iTickercount / 60)` as is. Seconds padding keeps working as before: 65 ticks still give "05".

The search code has a dead `reg` in the STIL branch. It is built with `IgnoreCase` and never used, because the real check is a plain `Contains` on `dicSTILDetails`. Leaving it there suggests the STIL match ignores case, and it does not. I remove it so the comment and the code agree, and the matching semantics stay exactly as they are. In the database branch, the value from `dicSearchDB` is probably already a string, so the trailing `.ToString()` can go. I should confirm the dictionary's value type before relying on that. The `@""` prefix on `composerPath` concatenates an empty string and can also go.

In the playlist add code, `PlaytimeDisplay`, `Released` and `SIDChip` are passed through `.ToString()` before `SubItems.Add`. They are probably string properties already, and I need to check the `SidDetails` definition before dropping the calls. If any of them is not a string, the compiler will tell me, since `SubItems.Add` needs text here. I rename `sSong2` to `sSubtune` and `sRelease2` to `sChip` so the column layout comment (2 "subtune / total", 7 chip) matches the variables. The column order must not move, because save, load and playback all index these columns.

The rest is naming and loop shape. In the random pick, `Item1` becomes `index`. In `EnumerateAllTreeNodes`, `entryCount` holds the child nodes, not a count, so it becomes `children`. In the playlist loader, `iSpaces` counts six- or nine-field records, as its comment says, so `iRecords` fits. The condition `iRecords > 1` that sets `bPLNotUpdated` is unchanged. The colour-reset loop in the stop path uses a `loopTo = Count - 1` with `<=`. A plain `i < PlayList.Items.Count` is equivalent, and with an empty list both forms run zero times.

The same tidy-up applies in the neighbouring partial-class files. A manual enumerator with a try/finally dispose becomes a `foreach`. A run-once `for` loop around the search-db record builder goes away. `EndisableStuff` becomes `SetViewsEnabled`. Some no-op conversions in the SID header parsing are dropped. In those files I must keep the per-ancestor hit counting and the record layout exactly as they are. I also need to make sure no other caller still uses the old method name.

A test should pin down the behaviour, not the names. After 65 ticks the display shows minutes "1" and seconds "05", and `bNextSong` becomes true once the tick count reaches `sidPlaytime`, not one tick later. A STIL search must stay case-sensitive, while a database search stays wildcard-based and ignores case. A playlist row must keep its nine columns in the documented order, with subtune and chip in their places. Loading a file with more than one six-field record must still mark the playlist for conversion.